The strategy-apply tool has naming that no longer matches what the code does. The helper that turns a JsonElement argument into text is named for spec_json only. It is also used for context_json, so a reader could think context input gets some spec-specific treatment. A few locals have cryptic names like ctxObj2 and nv, and there is a throwaway variable for the generated key. Please clean up these names so the file reads honestly, without changing behaviour. The same kind of tidy-up goes for similar spots in the indicator value tools.

The tool method takes spec_json and an optional context_json, both as JsonElement. It passes each through a private helper called NormalizeSpecJson. The helper returns the string content for a JSON string, the raw text for an object or array, and "" for anything else. An omitted context_json is default(JsonElement) with kind Undefined, so it also yields "". Nothing in the helper depends on the argument being a spec. For the context argument it misleads, because the call reads like the context is being checked as a spec.

I'll rename it NormalizeJsonArgument, with a parameter called element, and update both call sites. The docs already describe the helper in generic terms, mentioning context_json explicitly, so the new name just matches them. I considered a separate normalizer for context. That would duplicate identical logic, since both arguments need exactly the same String/Object/Array handling. One generically named helper is the cleaner choice. The method is private, so renaming it should not affect callers outside this file, though I'll still search the project for the old name to be sure.

There are other small readability issues in the same file. In the enterprise_policy copy block, the pattern variable ctxObj2 carries a "2" suffix that doesn't distinguish it from anything in that block. I'll call it ctxObj, checking first that no other ctxObj is in scope there, because C# rejects shadowing. The name-extraction pattern variable nv becomes nameVal. In the key-generation step, the generatedKey local is only assigned and then stored, so I'll inline GenerateStrategyKey into the assignment to strategyObj["key"]. That call can still throw InvalidOperationException for a request_id with no letters or digits, as the comment says. Inlining leaves that path exactly as it is, so the comment stays accurate. In the indicator value tools, s1 and s2 become startProp and endProp, and a redundant (int?) cast in the accuracy_ms conditional gets dropped. Target typing should give the conditional the type int?, which I need to confirm compiles.

Since nothing here should change behaviour, tests should pin down the behaviour that must stay the same. A string spec_json is used as its text. An object or array spec_json is used as raw JSON. Other kinds and whitespace-only input are rejected as before. An omitted context_json behaves like an empty context. enterprise_policy is still copied only when the context is a JSON object. A request_id without letters or digits still surfaces the exception from key generation.